The annotation helper in PdfExporter92.Util no longer compiles. The exporter now builds against a newer iTextSharp, where the colour type is `BaseColor` and the old `Color` class is gone. It also builds against the LFSO 9.2 repository interop, whose `Annotation_Type` members have different names from the `LffAnnType…` names the helper still uses.

The helper should build again and report the same thickness, fill colour, line colour and opacity for each kind of annotation as before. Exported PDFs should keep drawing annotations with the right stroke width, colours and transparency.

The wrapper around an `lfAnnot` exposes four values, each computed by switching on `lfAnnot.Type` and casting to the matching typed interface:
- thickness reads `Thickness` from callout, vector, line, rectangle and textbox annotations, and defaults to 1.
- `FillColor` uses the linked annotation's `Color` for hyperlinks and markers, a callout's, rectangle's or textbox's `FillColor`, and a line's `EndColor`. It defaults to `0x00ffffff`.
- `LineColor` follows the same pattern with line colours. Underline and strikeout take the linked annotation's `Color`.
- opacity reads `Opacity` from bitmap, callout, vector, line, rectangle, stamp and textbox annotations, and defaults to 100.

`LfToColor` splits the low three bytes into red, green and blue and builds an `iTextSharp.text.Color` from floats in the range 0 to 1. A null `lfAnnot` yields `Color.BLACK` for both colours.

Two dependencies changed under this code. The `Annotation_Type` enum the project now compiles against names its members `ANNOTATION_TYPE_…` instead of `LffAnnType…`, and the grouping differs. There is no ellipse or squiggle; the closest members are `ANNOTATION_TYPE_VECTOR` and `ANNOTATION_TYPE_INK`. The marker becomes `ANNOTATION_TYPE_HIGHLIGHT`. The iTextSharp surface is the PascalCase one, where colours are `BaseColor` and the black constant is `BaseColor.Black`. Nothing in the logic is wrong; the names are simply unresolved.

The fix is a faithful rename, not a rework. I map each old case to its counterpart:
- Ellipse and Squiggle become VECTOR and INK, still cast to `ILFVectorAnnotation`.
- Marker becomes HIGHLIGHT, still read through `ILFLinkedAnnotation`.
- Callout, line, rectangle, textbox, bitmap, stamp, underline, strikeout and hyperlink keep their obvious equivalents.

I could instead switch on numeric values or add an alias layer mapping old names to new. The enum now encodes bit indexes for a property map, though, and aliases would only hide a mismatch the compiler should catch. The cast targets stay as they are, so each case still reads the same member it did before.

A few edge cases need care. `ANNOTATION_TYPE_HYPERLINK` is a placeholder value in the new enum, but here it is only compared for equality, so that is fine. Treating ink like the old squiggle assumes ink annotations really implement `ILFVectorAnnotation`. If an ink object is handed something else, the cast will throw, so that is worth checking against how ink annotations are created on import. The defaults (thickness 1, white colour, opacity 100, black when there is no annotation) must stay untouched.

`LfToColor`'s three-float constructor call should map directly onto `BaseColor`, but I still need to confirm that overload exists rather than only the int one. Elsewhere, every caller of `FillColor`, `LineColor` and `LfToColor` that stores the result in a `Color` variable, or passes it to a stroke or fill setter, has to move to `BaseColor` as well. The importer is already being moved to the new `Annotation_Type` and `PdfName` spellings, and any remaining `Color` or `LffAnnType` references across the project probably need the same treatment.

A test should pin down the following:
- `LfToColor(0x0000ff)` yields pure red and `0xff0000` pure blue, with the top byte ignored.
- A null annotation returns black for both colour properties.
- A line's fill comes from `EndColor`.
- Underline and strikeout strokes come from the linked colour.
- A vector and an ink annotation report their own thickness, colour and opacity.
- An unlisted type keeps the white and default values.